The "why can I only select certain dates" link on the redelivery date screen sets its text size through SetTextLink's true/false body-size switch. SetTextLink should take a font size value instead, as FontHelper.SetStyle does, so any size can be chosen. The link must keep its body-sized text.

Today the redelivery date screen calls SetTextLink on text_view_link_why_can_I_only with bodyTextSize: true. That boolean can pick only one alternative size. Elsewhere, FontHelper.SetStyle already takes a FontSizeType. I am reworking SetTextLink to take a font size value in the same way, rather than adding more boolean flags. This call should now pass FontSizeType.Body directly after the DisplayAvailableDatesLink action. The string, the two link colours, the click action and the ContentDescription stay as they are.

Other callers use the helper's named arguments, so they need updating too. Examples are onTextClickUnderline, imageSpanTag and the fontSizeType name on the single-button overload. Because this call passes the size positionally, the new font-size parameter must come right after the action in the overload this call resolves to. I still need to check what size applies when no value is given, so that callers who never set bodyTextSize keep their old look. A test should show this link rendering at body size and still opening the available-dates explanation when tapped.